When a proxy with a username and password is configured, downloads and connection checks fail with 407 Proxy Authentication Required. The stored password is encrypted for the current user, and that encrypted value is what reaches the proxy. Requests should authenticate with the real password.

In this file, the HEAD request and the WebClient download set their proxy from proxySettings.MILATIAWebProxy.GetProxy(e) whenever UseProxy is on. That object keeps ProxyPassword exactly as it sits in the settings, which is encrypted with ProtectionService for the current user. So the Basic credentials carry ciphertext and the proxy rejects them. The same pattern appears wherever a proxy is built: the connection-test extension, the catalog client, startup config loading, the logger and controller setup, and the updater. I give the settings a single accessor that returns a copy of the proxy with the password decrypted, and every caller switches to it. I do not decrypt in place because the settings object is also what gets saved and compared. Mutating it would store plaintext or corrupt later equality checks. A copy keeps the stored password encrypted.

The updater takes the whole proxy object rather than one resolved for a URI, so it also needs the decrypted copy. Otherwise it carries the same fault. A test should point TestConnection at a local socket proxy that answers 407 unless it sees a HEAD of the target with the correct Basic header. The settings should hold the encrypted password. The socket proxy helper already exists in the MILATIA tests, so I move it into shared test support and reuse it there.